The asset collection calls in this API client name their variables confusingly. The task returned by RestClient.ExecuteTaskAsync is called response, and the actual response inside the continuation is called response1. Readers can easily mistake a pending task for a finished response, and the numbered lambda parameter hides what it holds. The related asset calls in the same service have the same problem under the name asyncHandle. We want consistent, descriptive names across these methods so the code is easier to read and review. The wanted outcome is a pure rename: every status-to-exception mapping, return value and piece of behaviour stays the same.

Right now each asynchronous collection method builds a RestRequest and sets the Accept header to application/json. It calls RestClient.ExecuteTaskAsync and stores the resulting Task in a local called response. It then calls ContinueAndPropagateExceptions with a lambda whose parameter is response1. Inside that lambda the status code is switched on. In some methods NotFound maps to ResourceDoesNotExistException, and in some methods Unauthorized maps to UnauthorizedException and Conflict to ResourceAlreadyExistsException. Anything other than OK then becomes UnexpectedServerResponseException. After that the method returns either response1.Data or a value such as true.

The trouble is entirely in the names. The variable called response is a task, not a response, and the real IRestResponse is stuck with the name response1. That is backwards, and it makes the continuation harder to read than it should be. The sibling asset methods have a similar mismatch with asyncHandle. In the synchronous methods asyncHandle even holds the result of RestClient.Execute, which is not asynchronous at all.

My plan is to call the Task variable responseTask and the lambda parameter response in every continuation in this file. I will do the same in the related asset file. There, asyncHandle becomes responseTask where it holds the result of ExecuteTaskAsync, and response where it holds the direct result of Execute. The asset file's async continuations already use response as the lambda parameter, so these names match what is already partly in place rather than introducing a new convention. I considered suffixes like response1 or a generic name like result, but pairing responseTask with response says exactly what each value is.

Because response becomes the lambda parameter name, I have to make sure the outer Task local no longer uses that name in the same method. Otherwise C# reports a name conflict, since a lambda parameter cannot shadow an enclosing local. Renaming the outer variable to responseTask first removes that problem. I also need to catch every use inside each lambda, including the ToErrorString calls, the StatusCode checks and the Data return. A missed response1 would fail to compile, so the compiler catches leftovers. The createRequest.Name reference in the Conflict message is unrelated and stays as it is.

Nothing about behaviour changes. The same exceptions come out through the returned task for the same status codes, the same values are returned, and the comments about errors surfacing through the continuation still hold. No callers are affected because only locals and lambda parameters change, not public signatures.

The existing tests for these methods should still pass unchanged. It is still worth checking that they pin down the mapping: NotFound faults the task with ResourceDoesNotExistException, Unauthorized with UnauthorizedException, and Conflict with ResourceAlreadyExistsException. Any non-OK status should give UnexpectedServerResponseException, and OK should return the data or true. If that coverage is missing, I would probably add it so this rename and future edits are guarded.